A button that is held down and a press of the back key do nothing on their own. They only work if something drives the buttons every frame. Holding a button should fire its hold event once after about a second, not repeatedly. Pressing Escape should release only the button whose ID is a back ID and leave other shown buttons alone. This matters so that long-press actions and hardware back navigation behave predictably.

Each button's hold timing and back-key handling sit in its per-frame BatchUpdate. Nothing in Engine's update calls it, so a held press never turns into onHeld, and Escape never reaches a Common_Back button. I plan to have Engine's update loop go over every live UI.ButtonBase with FindObjectsOfType and call BatchUpdate on each. The loop sits after the first-frame TraceLog check, so it runs every frame. Routing the calls through the engine is simpler than giving each button its own update hook. The cost is one scan per frame, which is probably fine given how few buttons a scene has.

The test should fix the timing and the filtering. After half a second of holding, no hold has fired. It fires within about a second. It does not fire again during a further hold. Then a tap of Escape and one Host.Step should give exactly one back release and no release of the held Title_Start button. Whether BatchUpdate filters on the Common_Back ID itself still needs a check.